At a cusp the parallel (offset) curves, such as the epicycloid, hypocycloid and rose parallels, get a badly determined offset direction. The point there can land in the wrong place and show as a spike or glitch. Offset points at cusps should sit reliably at distance k along the curve's departing direction.

ParallelPoint takes a central difference with h = 1e-6 to get the tangent. When that is below h * 0.001, which happens at a cusp, it falls back to the forward step Position(t + h) minus p. At a cusp the velocity is zero, so the forward step is about half the second derivative times h², roughly 1e-12. Subtracting two coordinates of ordinary size to get something that small leaves mostly rounding noise, so the normal it yields is unreliable. The direction idea itself is right: the curve leaves a cusp along its second derivative.

I'll estimate the second derivative directly with a symmetric second difference, Position(t + 1000h) + Position(t − 1000h) − 2p. The wider step makes the result far larger than rounding error. The symmetry cancels the odd-order terms, so it points along the cusp axis rather than leaning to one side. The comment needs updating to match.

If the second derivative also vanishes, the existing length > 0 guard leaves p unoffset. A test should check, probably through a parallel curve's public points, that the offset point at a known cusp lies at distance k from the cusp and on the expected side.